The approval-list page reads the selected row IDs from its grids (movements, absences, vacations and package hours) in eight approve and delete handlers. Each read casts the grid control to ASPxGridBase before calling GetSelectedFieldValues. The cast adds nothing the grid does not already provide. It clutters these lines and makes readers wonder whether the base type is needed for some reason. I want these reads to call the grid controls directly, with no change in behaviour: the same IDs come back, and the same alerts appear when nothing is selected.

Every approve and delete handler on this page reads its selection the same way. It takes one of the grids (ASPxGridView1, ASPxGridViewAbsences, ASPxGridViewVacations or ASPxGridViewPackageHours) and casts it to ASPxGridBase. It calls GetSelectedFieldValues with the key field name, keeps only the Guid values through OfType<Guid>, and builds a List<Guid>. If that list is empty, the handler shows a resource-based warning through ShowAlertBox and goes no further. The cast is the only odd part. The rest is a clear pattern, and the comment above the first call explains why OfType is used.

The cast looks like an explicit upcast. These grids are DevExpress grid controls, and GetSelectedFieldValues is reachable from the control type itself. So the cast only adds noise and hints at a need that probably isn't there. I'll drop it in all eight places and call the method on the control field directly. I'm not touching the key field names ("IdMoviments", "IdAbsences", "IdVacations", "IdHoursPackageResume"), the OfType<Guid> filtering, or the empty-selection checks.

Before I do this, I have to confirm two things, because removing an upcast is only neutral under certain conditions. First, the declared types of these four fields, probably in the designer-generated partial class, must derive from ASPxGridBase and expose GetSelectedFieldValues. The compiler will catch it if they don't. Second, and more subtle, the derived grid type must not declare its own GetSelectedFieldValues that hides the base one with `new`. If it does, dropping the cast changes which method runs, and the compiler will not warn me. I still need to check that in the control's type. If the member is inherited, or overridden virtually, the call resolves to the same code either way.

I considered a few alternatives. I could pull the repeated "get selected Guids, warn if empty" sequence into a helper. That would reduce duplication, but it reshapes eight handlers that use different warning resources, and it is a bigger change than the cleanup I want. I could also keep the cast and add a comment, but that documents a need I don't believe exists. Removing the cast keeps each handler readable on its own and leaves the control flow exactly as it is.

For edge cases: a grid with no selection still returns an empty sequence, so the Count == 0 branch still fires with the same message per handler. Non-Guid values, such as nulls or differently typed keys, are still silently dropped by OfType<Guid>, just as the comment says. I'm not changing that behaviour here, even though it means a mistyped key column would look like "nothing selected". No other file should need edits, since only the expression on the control changes.

A test, or a manual check if this page has no automated coverage, should pin down three things for each of the eight handlers. Selecting rows yields the same Guid list as before. Selecting nothing shows the specific warning resource for that handler (YouHaveToChooseTheDataToApprove, YouMustChooseTheDataToDelete, YouHaveToChooseTheHolidaysToApprove, YouHaveToChooseTheHolidaysToEliminate, and the others). Approve and delete still act on exactly the selected records. A clean build confirms the method resolves on the control types.